When a footing line is edited to become a low footing, it is drawn dashed. If it is later raised back to standard height, it stays dashed. A footing that is no longer low should go back to the normal solid footing line, so the drawing matches the data.

In frmFooting the update path sets m_LObject.Width to Fd.WidthLineFooting. Inside the branch where IsLowFooting() is false it handles eccentricity through hatching, but it never sets Style. The low-footing branch probably assigns the dashed style, so once a line turns low its Style stays dashed forever. The smallest fix is to reset m_LObject.Style to Fd.StyleLineFooting at the top of the not-low branch, before the eccentric handling. That way both the plain and the hatched cases start solid. I would rather do this than reset Style unconditionally before the branch, because the low-footing path should keep full control of its own style. I still need to check that nothing later in that branch expects the old style.

The test should cover the round trip. It edits the existing line's h1 to 100 and h2 to 600, clicks btnUpdate, and asserts that Dp.Lines[0].Style equals Fd.StyleLowFooting. It then sets h1 back to 400 and h2 to 300, updates again, and asserts that Fd.StyleLineFooting is restored. It also checks that no dialog appeared along the way.